The character-creation screen identifies its network packets through the EPacketType enum. Other screens in the same login and character flow use other sets of names for the same packets, such as P_CL2LS/P_LS2CL or PACKET_ID. Having several parallel sets of names for one protocol makes the IDs easy to get out of step and hard to check against the server. I want this screen, and the screens around it, to draw every packet ID from one shared source, and the creation, selection, shard-select and world-entry flow must behave exactly as it does today.

Right now CnCharCreationMode uses EPacketType in two ways. On the send side it casts members such as PAKTYPE_CL2LS_REQ_SAVE_CHAR_TUTOR, PAKTYPE_CL2LS_REQ_CHAR_SELECT, PAKTYPE_CL2LS_REQ_SHARD_SELECT, PAKTYPE_CL2FE_REQ_PC_ENTER and PAKTYPE_CL2LS_REQ_CHAR_CREATE to int and passes them to cnEvent.SendPacket or csSocketData.InitPacket. On the receive side the socket handler reads SocketData.GetPacketType() into an EPacketType local and switches over the LS2CL create, select and shard replies and the FE2CL enter success and failure. The neighbouring screens do the same job with P_CL2LS/P_LS2CL and PACKET_ID. So the same packet IDs are named in at least three separate places.

I want one home for the IDs, and that home is csDefines with its P_-prefixed names. The other screens in this flow are moving to it as well. I am not keeping EPacketType and mapping it across, because that leaves two definitions that can drift apart, and drift is the whole problem. Each rename is mechanical: the PAKTYPE_ prefix becomes P_ and the names move from the enum to csDefines. The send paths keep their (int) casts, because SendPacket and InitPacket take an int.

The receive switch needs more care. I am changing the protocol local from EPacketType to uint and dropping the enum-qualified case labels. That depends on two things I still need to confirm. First, GetPacketType() must return something that converts to uint without a cast, which is probably uint itself. Second, the csDefines members must be compile-time constants of a compatible type, because case labels will not accept static readonly fields. The other screens write their labels as (int)csDefines.X while switching on GetPacketType() directly. That compiles if the constants are non-negative and fit, but I should check that it does not hide a mismatch in either direction.

One edge case concerns the casts on the send side. If any csDefines value sat above int.MaxValue, casting that constant to int would be a compile-time error in a checked context, so the build would fail rather than misbehave. It is worth a quick look at the ranges. The bigger risk is silent: if a csDefines value differs from the old EPacketType value for the same packet, the client will send the wrong ID, or a reply will fall through to no case. Each renamed pair needs checking value for value, and most of all P_LS2CL_REP_CHAR_CREATE_SUCC/FAIL, P_LS2CL_REP_CHAR_SELECT_SUCC, P_LS2CL_REP_SHARD_SELECT_SUCC/FAIL and P_FE2CL_REP_PC_ENTER_SUCC/FAIL, since they drive the state transitions.

Nothing else in this file changes. The logging strings already use the P_ names. The shard-number handling, the enter serial key handling and the system message box on enter failure all stay as they are. Once every screen has moved over, EPacketType, P_CL2LS/P_LS2CL and PACKET_ID should have no references left. I still need to search the project to find out whether anything else uses them before any of them can be removed.

A test should fix the numeric value of every csDefines packet ID this screen uses so that it matches the value the server expects. Simply checking the old enum against the new constants would not prove that. It should also drive the handler with a fake csSocketData for each reply type and check that the right branch runs. For example, CHAR_SELECT_SUCC should send a SHARD_SELECT request, SHARD_SELECT_SUCC should send PC_ENTER, and PC_ENTER_FAIL should raise the end-game message box. Finally, it should check that each outgoing packet is built with the expected type ID and struct size.